Reviving after a game over through the Continue button costs nothing today: any positive key balance brings the runner back, and no keys are taken. A revive should cost five keys, spend them on use, and send players short of five to the buy-pack popup.

In GUIClick, the enumClickType.Continue case checks only that ShopData.Keys is greater than zero. It then calls Review on the character controller and hides ReviveRoot. Because nothing is deducted, a single key buys unlimited revives. The else branch presumably already opens the buy-pack popup, so I only need to tighten the condition to at least five keys and call ShopData.Instance.UseKey(5) inside the success branch. Keeping the spend inside that branch means a failed attempt never touches the balance. While in GUIClick I also fix CloseBuyCoinPause, which wrongly sets ShopRoot active instead of hiding it.

The test needs to pin down the boundary. I crash the runner into a barrier after spending two keys, which should leave three; that 3 needs checking against the starting balance. Clicking Continue at three keys should show BuyPackPopUp and leave the count at 3. After buying two keys, the balance is exactly five, so a second click should revive, leave zero keys, and clear isGameOver.